Across the business layer, conversions happen silently: lists go out as interfaces without a cast, integer literals fill short fields, lambdas become delegates, and enums become format arguments. A reader cannot see at the call site which type is meant. Every such conversion should be written explicitly, in a uniform style, while behaviour stays exactly as it is today.

In this manager, the method that lists the exercices returns either GetListExercices(dossier) or a fresh List<Periode> where the declared type is IList<Periode>, so the conversion is implicit. GetDeviseDossier calls N_DeviseCompte.GetValueOrDefault(1), which probably relies on the literal narrowing to short. It returns a bare null for a Devise. The month-widening in GetListExercices passes an untyped lambda to source.ForEach. I want each of these to state its target type: a cast to IList<Periode>, a (short) literal, a typed null, and the lambda wrapped as Action<Periode>. I am not changing the logic, because the goal is readability and one consistent style across the code base. The same pattern covers the other helpers and managers: short casts on DO_Expedit, DO_Condition, DO_Devise and DO_Tarif, Action casts for ExecuteInTransaction and the EnumChecker lists, IEnumerable casts, and object casts for string.Format arguments.

The risk is an accidental change in meaning, so the casts must match exactly what the compiler picks today. A test should confirm three things stay the same. With no dossier, the exercice list comes back empty and the currency comes back null. A missing N_DeviseCompte still falls back to index 1. The bounds of each period are still widened to the start and end of their months.